Several view-model methods store a value in a local variable that is used only once, on the very next line. The confirm dialog's result, a progress message and a file-dialog filter all do this, and one refresh keeps a task variable that nothing reads. This is noise. Tidy these spots so the code reads directly, without changing behaviour.

The confirm-dialog helper builds a ConfirmDialogViewModel and passes it to DialogService.OpenDialog with a deeply nested DialogResult type argument. It reads .DialogAction off the result into a local, dialogResult, and returns that local at once. The local adds nothing. Returning the expression directly keeps the same blocking call and the same return value. I am leaving the odd nested generic argument alone; it is unclear why it is nested, and changing it could change which overload or type is picked, which is outside a tidy-up. The comment that the call blocks until the dialog closes still holds.

The same pattern shows up elsewhere in this pass. The progress handler has a message local assigned from data_in as string and used once. The refresh method stores Task.Run's result in an unread task variable, and dropping it keeps the work fire-and-forget. The driver upload method has a fileDlgFilter local holding FILE_DIALOG_FILTER_PPD. No behaviour should change, so the existing dialog tests, if any exist, should still pass: they should check that the chosen DialogAction is returned unchanged.